Plug-ins can put buttons on the ribbon through IPluginHost's AddToolbarGroup and AddToolbarButton, but today nothing happens when such a button is pressed. The plug-in never hears of the click. The group-adding code may also fail because the Pluggar ribbon tab is missing. A plug-in's own ribbon button should work end to end. Loading plug-ins should make sure that tab exists, and a click on a plug-in's button should reach the active plug-ins, so plug-in tools can actually be used from the till.

The load path shows the splash event "Laddar pluggar", calls Application.DoEvents, and goes straight into MainPluginManager.LoadPlugins. Nothing in that path ensures a "PluginsTab" ribbon tab exists. The existing note says a missing PluginsTab makes the call return False, so a plug-in's AddToolbarGroup can probably fail from the start. I'll create the tab just before LoadPlugins, captioned "Pluggar", and guard it with Tabs.Exists so a second load doesn't throw. AddToolbarButton adds the tool to the group, but no handler routes UltraToolbarsManager1.ToolClick back to the plug-in. I could give each button its own delegate. The plug-in interface already seems to take a key, though, so one ToolClick handler that dispatches by key is simpler.

I'll remember each key AddToolbarButton places in a list. The handler returns early for any tool not in that list, so the form's own ribbon tools are left alone. For the rest it calls ToolClick(key) on every active plug-in in EventPluginContainer. A plug-in that lacks ToolClick should be skipped, not crash the till, so I'll swallow MissingMemberException per plug-in. Every active plug-in gets the key, not only the one that added the button, so plug-ins should check the key themselves. The service-job test's emitted plug-in should add a button and then, on a simulated click, add a receipt row through IPluginHost. That pins down the whole chain.